Loading a colour palette from an image switches the display to pseudo-colour (Surface) only in the check marks. The rendering does not actually change, because setting the invoker's selection no longer runs its command. The loaded image file is also never released, so it stays locked. Loading a palette should really switch the view to Surface and free the bitmap.

After the palette command reads the first 256 pixels of row 0 into the board array, it sets form.DispMethodInvoker.Selected to DisplayMethods.Surface. The invokers have been reworked so that assigning a value from code only moves the check marks. The command runs only on user changes. The reset command already runs DispMethodInvoker.Command.Execute explicitly for this reason. Here I do the same after setting Selected: I call Command.Execute with the invoker and the form. That is better than pushing the data mode into the form by hand, because the command's own handling stays in one place.

The bitmap is not disposed on either exit path. It is kept both when the width is under 256 and after the pixels are copied. I dispose it before showing the too-narrow message and right after filling board, since nothing later uses it. A test should check that the display mode actually becomes Surface after a palette load, and not just the selection.